The file won't compile because an unresolved merge conflict remains in the scene setup code, with HEAD and main markers around two blocks of challenge sound wiring. Resolve it so both the letter sequence cards' clip and the syllables-in-space clips are set up and the project builds.

Right now the scene setup loop still holds the raw conflict markers between HEAD and main. On the HEAD side, Challenge_LIN_VIS_Vowel_Sequence_Cards_1 gets a blank "card_success" clip assigned to correctEffect. On the main side is the block for LIN_VIS_Integration_Syllables_Space_1, which assigns blank clips for captured and missed syllables and sets challenge.sounds[2] and sounds[3] to "card_success" and "card_wrong". With the markers in place, the C# file doesn't parse, so nothing builds.

The two sides touch different challenge types, each behind its own type pattern check, so they don't actually conflict. I keep both and just delete the three marker lines instead of choosing one side. Order doesn't matter because the checks are independent. A test should load both challenges through this setup and confirm their clips are non-null. Before that, the project needs to compile.